The color palette control's code is hard to read in a few places. A local variable named `app` actually holds the path to the default color palette file. One loop hardcodes 255 as its upper bound instead of using the same cell-count limit as the rest of the class. Another loop calls its index `row` although it walks palette cells. Please tidy these up without changing behavior, so future maintainers aren't misled.

When no palette path is set, the code builds the path to DefaultColorPalette.xml under the ColorPalettes folder beside the executable folder. It stores that path in a variable called `app`, which reads like an application path, so I'll rename it to say what it holds. In the loop over `colorDetailsList`, the bound is written as `index <= 255`, while `RestoreColorTable` already loops to `MaxCellIndex`. If the two ever drift apart, one loop would silently cover a different range. So I'll use `MaxCellIndex` in both. I should check that `MaxCellIndex` really equals 255. If it doesn't, this is a behavior change, not a rename. I also need to confirm that `colorDetailsList` always holds at least `MaxCellIndex + 1` entries when `Count > 0`. The guard only checks for a non-empty list, so a short list would throw either way.

In `RestoreColorTable`, the loop variable `row` indexes a flat cell array, so `cellIndex` is the accurate name. Renaming local variables can't affect callers. A test should confirm that after restoring, every cell up to `MaxCellIndex` matches the saved copy. It should also confirm that the default palette is still picked up when the file exists.